An action's notify points claim to run a callback (FOnNotifyPoint) through an id on each point, and each action's notifier keeps a list of points. Nothing seems to act on either, so the model promises behaviour the engine probably doesn't deliver. The types should describe only what is really supported.

Today NotifyPoint carries a Name, a Time in ms and an OnNotify Guid, and its doc says it runs an FOnNotifyPoint callback. ActionNotifier holds a Name and a NotifyPoints list. As far as I can tell, no playback code looks up OnNotify through EventCallBackManager or walks NotifyPoints. So I'll drop both members and the System and Collections usings they needed, and reword both summaries so they stop naming the callback and the points. The same cleanup covers other unused surface: ScenePoint lists on maps, effect chain Segments, DisableStateUVAnimId and Actor.DoSpecialAction. Keeping these as inert fields would only mislead callers. Wiring real notify firing would be a feature, not a cleanup.

Anything that still sets OnNotify or adds to NotifyPoints will stop compiling. I'll have to find those spots and fix them. Serialized action data with these fields also needs a check, to confirm the loader ignores unknown properties rather than failing. Tests should show that actors, triggers and UI still work. The initialize and trigger-leave tests now check callbacks that exist, not the removed material-value hooks.